Many view model and page files in the JaltaRix app carry stale using directives for namespaces they no longer reference, for example in the InfoLibrary view models. They clutter the headers, trigger IDE/analyzer warnings and hide real dependencies. Remove the unused imports without changing behavior.

The InfoLibrary view model imports PanCardView.Processors, JaltaRix.bindings and bindings.Commands, a Rebrand.Main view container namespace, ALRITRA.Core.Auth, Logger and DTOs.Common.Enum, JaltaRix.Logic.ServiceLogic and XFRightNavComponent. As far as I can tell the class body probably resolves nothing from these. The ones it still needs stay: DependencyInjection, CodeAnalysis, the InfoLibrary models, Resx and the Newtonsoft namespaces. The same cleanup applies across the sibling InfoLibrary and Journal view models, the Payments and Account view models, and pages such as Calendar, GeneralInfo and Messaging.

I am deleting only directives, not adding global usings or reorganizing files, so that the change stays purely cosmetic. The risks are an extension method or attribute that is pulled in silently, and alias ambiguities like Application or View. These would only surface at compile time, and XAML code-behind may depend on a namespace indirectly. So the real test is a clean build of every platform head with no new errors. Existing tests should pass unchanged.